The product integration job's error-logging call to ControleIntegracaoWriter.Save binds its arguments by parameter name. Those names probably no longer match Save's declaration. The call should keep recording the same error row: same program, keys, entity, operation, empty counter, correlation and payload.

When a product or packaging integration fails, the job writes a control row through ControleIntegracaoWriter.Save. The entity is UnidadeMedida when erroProduto is set and Embalagem otherwise. The counter is 0, and correlation and payload are empty strings. Every argument is passed by name: programa, chavePrimaria, entidade, operacao and so on. That ties the call to Save's parameter names, which probably differ now. The enums it uses (Funcionalidades, IntegracaoCodigoEntidade, Operacao) are now defined from the system-wide enums, so the cast integers should still be well defined.

I'll drop the names and pass the same nine values by position. This is simpler than renaming each label to match a signature I'd still have to confirm. The cost is that order now matters. I need to check that Save's parameters run program, key, related key, entity, operation, counter, error description, correlation, payload. I also need to check whether an idTipoErro parameter sits among them and would shift the binding. A test should assert that the saved row holds the expected entity code for both branches of erroProduto, plus the error text.